The repair cost for the armor slot comes out wrong whenever the armor's price is not a multiple of 200. The code divides the price by 200 with integer division before scaling by the missing durability, so the remainder is lost. Price 350 at CurArmor 120 shows "Repair 80$" instead of 140. Any armor priced under 200 always shows a repair cost of 0. The displayed cost, in English and Russian, and the amount actually charged should be the missing share of the price. That way players see and pay a fair, consistent repair price.

Right now the description panel for the armor item builds its repair label from the price text at child 2 in integer arithmetic: price / 200 * (200 - CurArmor). Because both operands are int, C# truncates price / 200 before the multiply. The cost therefore moves in whole steps of price/200, and anything below 200 collapses to zero. Both branches have the same expression: the non-Russian "Repair " text and the Russian "Починка " text. The code that computes numberOfMoney for the actual repair charge has the same ordering too, so the label and the charge are consistently wrong.

The fix is to reorder the arithmetic to price * (200 - CurArmor) / 200. Multiplying first keeps the full precision and truncates only once at the end. For 350 at CurArmor 120 that gives 350 * 80 / 200 = 140. Switching to float or decimal math would also work, but then I would need to decide on rounding and cast back for display. Reordering stays in ints, matches how the durability percent is already done (CurArmor / 2, rounding down), and needs no new formatting. Overflow is not a realistic concern: the multiplier is at most 200 when CurArmor is 0, so the price would have to be enormous. If CurArmor were ever above 200 the result would go negative, but that is no different from today.

I have to change all three places together: both language branches of the label, and numberOfMoney in the repair handler. Otherwise the panel would advertise one price and charge another. The comments above these lines currently describe the truncation, so I'll rewrite them to describe the proportional formula. The durability percent and the fill amount lines don't change.

The test should pin the case that used to break. Set the armor price text to 350 and CurArmor to 120, open description 5, and assert the label reads "Repair 140$". A multiple of 200 would pass under both formulas, so the odd price is the useful one. Checking the charged amount against Money the same way would be worthwhile too.